Some names in the code are misspelled or misleading. In the interval parser, the two halves of the split interval text sit in a variable called `goals`, though they are the lower and upper bounds. Elsewhere there are method names with typos, such as `fingIntersectionTime` and `grawSelectingRegion`. Readers stumble over these names. They should say what the values and methods are, with no change in behaviour.

The parser strips spaces from the interval string and drops its first and last characters. It then splits the rest at the first ';' into at most two pieces and stores them in `goals`. When there are exactly two pieces, the first becomes `from` (negative infinity if it reads "-inf", otherwise `double.Parse`) and the second becomes `to` (positive infinity for "inf"). The name `goals` tells a reader nothing about these being bounds, so I rename it `bounds` at every use in this block. Because the variable is local, nothing outside the block is affected.

The same cleanup fixes the typo'd public methods. `fingIntersectionTime` becomes `findIntersectionTime`, and `grawSelectingRegion` becomes `drawSelectingRegion`. The latter's call in the paint handler changes with it. Any other callers still need a search, since the method renames break compilation wherever the old names remain. Parsing behaviour stays identical. An input such as "[-inf; 2.5]" should still give negative infinity and 2.5, "1;2;3" should still fail to parse, and text without a ';' should still leave the bounds infinite. Existing tests for these cases should keep passing unchanged.